Host.Find only finds an object when the given path matches the exact tail of its hierarchy. Any intermediate parent between the named ones breaks the lookup. Callers need to name just the ancestors they care about, in order, and still find the object when other parents sit between them.

Today `find` appends each object's name to `path` and compares the last `names.Length` entries of `path` to `names`, one to one. The match is contiguous, so an inserted wrapper object anywhere in that tail makes the lookup fail, even though the wanted names are all present in the right order.

I want subsequence matching that stays anchored on the object itself. The object's own name must equal the last name, otherwise it fails at once. Then I walk up the ancestors from the nearest one, and each time an ancestor equals the next expected name, that name is consumed. The object matches when every name is consumed. Taking the nearest matching ancestor each time is enough to tell whether an ordered match exists. Matching is still exact and case-sensitive, and the search order stays the same, so "first active object" keeps its meaning. The summary comment needs updating to describe this. Callers in other files probably rely on the looser rule and still need a look. Tests should cover four cases: a gap between named parents, a path whose names appear in the wrong order, an object whose name matches an ancestor but not the last name, and a single-name path.